The G47 comparison test checks a freshly loaded copy of the goods against the old recalculated goods. Today that copy is recalculated without the recalculation flag, which differs from how the old side is produced. The comparison should recalculate it the same way, so that reported mismatches reflect real differences rather than a mode mismatch.

In the comparison step, newAfter is a third copy loaded through LoadDocument with total goods filtered out. It goes through orchestrator.RecalcAsync with isRecalc set to false and is then passed to CollectG47Mismatches next to oldGoods. The comment says oldGoods were recalculated in place above. I probably need to check that this earlier step behaves like a recalculation, because that would make the false flag here the odd one out. If so, the flag compares different modes and produces mismatches that come from the mode, not from the logic.

The fix is to pass isRecalc: true and update the comment so it matches. The copy stays freshly loaded, so the timed runs still never feed the compared lines. The rest of the comparison stays the same. A run of the test should show that mismatches come only from real G47 differences between the old and new paths.